The invoices window does not show or print its pictures when the program runs on a system whose path separator is not the backslash. The first contract page for a doctor who has not signed, the other contract pages when paging, and the doctor's invoice all fail to load from the docs folder beside the program. Printing the contract and invoice fails the same way. The window should load these images on Windows and on such systems alike, so that the automated tests can check what the window displays.

Every image in frmFatture is loaded the same way: My.Application.Info.DirectoryPath joined by string concatenation to a relative part written with backslashes. That relative part is "\docs\contratto-1.jpg", "\docs\contratto-" & pagina & ".jpg", or "\docs\" & indir.CodiceMedico & ".jpg". These paths appear in several places. The form's load shows the first contract page when indir.ContrattoFirmato is false and the invoice otherwise. The print handler reloads the invoice when cmdContratto is still visible. cmdPagPre and cmdPagSucc step through pages 1 to 4. The contract print routine loads the four contract pages and then the invoice, printing each.

On Windows a backslash is a directory separator, so this works. Where the program probably runs under a runtime whose only separator is the forward slash, a backslash is just an ordinary character in a file name. Image.FromFile then looks for a file literally named like "\docs\contratto-1.jpg" inside the program's folder, finds nothing, and throws. The files themselves exist. The tests already wait for docs/contratto-4.jpg and check for contratto-1.jpg using Path.Combine. So the problem lies only in how the form builds the path.

The form already joins the parts with &, and Path.Combine is the tidier choice that the tests use. Even so, I'll keep the concatenation and change each backslash to a forward slash. Windows accepts the forward slash as a separator in file APIs, so one spelling works on both systems, and each line keeps its shape, which keeps the edit small and easy to review. The paths are built from DirectoryPath and a fixed relative piece, so there is no rooted second argument that would make Path.Combine matter. I'll change every occurrence consistently rather than only the ones the tests hit. Paging and printing would otherwise still break on the same systems.

There are a few edge cases. DirectoryPath normally has no trailing separator, and the leading slash of the relative part supplies one. A doubled separator would be tolerated on both systems anyway. The page number and CodiceMedico are concatenated as before, so file names stay the same: contratto-1 to contratto-4, and the doctor's code with ".jpg". File names are case-sensitive where the forward slash is required, so "docs" and the .jpg extensions must match what the download writes. That matches the tests' expectations. Other forms in the project that build paths under the program folder with backslashes probably have the same fault and still need a look.

The behaviour around the images stays as it is. It is still the same controls whose visibility is toggled, the same lblpagina text of pagina & "/4", the same page bounds, and the same sequence of prints. Only the path string each Image.FromFile receives changes.

A test should open the window for a new doctor whose contract is unsigned, wait for the form to appear, and assert that PicBox holds an image after load, which is the first contract page. A second test should select the first invoice in lstFatture on a doctor with invoices, trigger the double click, and assert that the opened frmFatture shows a non-null image. Closing each window after reading its picture keeps the next lookup unambiguous. Paging and printing are harder to exercise headless. The shared path form means the load tests cover the same construction.